In the settings overview, the appliances section lets the user see their appliances, but it offers no way to add a new one. Users should be able to start adding an appliance straight from settings. Separately, turning the demo-mode toggle on or off today only stores the preference. The app keeps showing the same appliances until some later point. The switch should take effect right away, swapping between the demo appliances and the real ones, so the setting does what it says.

The settings overview builds its appliances section from menu item view models: a description item for My Appliances, a badge item for appliance registration, and so on. Nothing in that section starts the pairing flow. The demo-mode toggle built with CreateToggle only writes _settingsService.ShowDemoMode. Nobody is told about the change, so the device repository the app uses stays as it was until the application is initialized again. That is why the toggle appears to do nothing.

For adding an appliance, I'll put a MenuItemLinkViewModel with SettingItem.AddAppliance right after the My Appliances description. Its title reuses the existing sign-in "successful" button label. The settings module shouldn't open a Droid activity itself, so the tap should go through the app callback service as a pairing wizard request. The selection handler for AddAppliance still needs to be checked to confirm it does that.

For demo mode, the toggle's setter stores the value and then calls GlobalAppContext.Instance.AppCallbackService.RequestShowDemoMode(value). The drawer activity that currently holds the requests handles it. On the Android side, ModulesApplication.ShowDemoMode swaps in a MockedDeviceRepository and remembers the cloud repository so it can be restored. It returns early when the state already matches, so toggling repeatedly is harmless. I considered having the settings module swap the repository directly. I rejected that because the app layer owns the repository and also has to refresh the device list.

Tests should cover three things. Toggling updates the setting and fires exactly one request with the same value. The add-appliance item appears in the appliances section directly after the description item. Going into demo mode and back out restores the original cloud repository instance.